The tests can only check repository state and console output. They have no way to see which svn command lines the tool actually runs. So nothing confirms that a password passed to the tool stays out of svn's arguments while the username still goes through. We want tests to be able to see and assert on those command lines.

The test helpers can create temporary folders and repositories, run processes, and capture console output. ConsoleSvn and PackageConverter call the real svn binary directly, and no seam lets a test substitute it. Rather than adding one to production code, I'll put a small shell script named svn first on PATH. It appends "$*" to a log file in its own temp folder, then execs the real svn. I find the real svn with `command -v svn` before PATH changes, so the wrapper doesn't call itself. Because the real svn still runs, the test keeps full behaviour and only adds observation.

PATH is set for the process around the action and restored in a finally block. Child processes inherit it at start, so every svn launched inside the action is logged. The helper relies on /bin/sh and SetUnixFileMode, so it only works on Unix. The log file exists only if svn actually ran, which tests should assert anyway. Because "$*" joins the arguments, tests can check that "info" or "--username" appears and that a distinctive password like "pass-7431" never does.